The command-line mode returns the wrong exit code: a successful conversion reports failure and a failed one reports success, so scripts and batch jobs cannot trust the result. Launching with no arguments should also keep opening the main converter window after its form class is renamed.

With no arguments, Main runs the GUI by passing a new ImageConverter form to Application.Run. With exactly three arguments it takes the source path, the output path and the settings path, then calls ImageConverterHeadless.ProcessCmdLine. It stores the result directly in unable_to_process_command_line and returns 0 only when that flag is false. ProcessCmdLine probably returns true on success, judging by how it is used, and I still need to check that against its body. If it does, the flag name means the opposite of what it holds, and the exit code comes out inverted.

I will negate the call's result instead of rewriting the branch. That keeps the flag's name honest and leaves the following if and its return values alone. Separately, the main form class is being renamed to frmImageConverter, which probably frees the ImageConverter name for the namespace. So the Application.Run call has to construct frmImageConverter. A test should run the three-argument form on a valid image and expect exit code 0. It should also run with a bad settings path and expect a non-zero code.